Sending a J1939 PGN request from the simulator has two problems. The two PGN bytes go out in the wrong order: the MSB box lands in data byte 0, but a request must carry the PGN least significant byte first. Users have to type the bytes into the wrong boxes for the request to work. Also, an empty or non-hex entry in either box throws an unhandled exception instead of being reported. Separately, clicking Reload while a simulation is running should be refused with a status message instead of reloading.

The request handler parses hxTxtbxMsb and hxTxtbxLsb with byte.Parse using NumberStyles.HexNumber. It writes highByte to Data[0] and AlterData[0], and lowByte to index 1. Because of that order, the MSB box's value ends up first on the wire, though J1939 expects the requested PGN little-endian. The only way to get EEC1 (0xF004) out today is to enter "04" as MSB and "F0" as LSB, which is backwards. The fix is to swap the assignment so lowByte goes to index 0 and highByte to index 1. Byte 2 still isn't set here and keeps whatever CanMess starts with; I'm not changing that, though I should look at what CanMess initializes it to. I'll also update the comment so it describes the new order.

For bad input, byte.Parse throws FormatException on empty or non-hex text, and nothing catches it. I'd rather use byte.TryParse with CultureInfo.InvariantCulture than wrap the call in a try/catch. Combining both parses in one short-circuit condition means I report " Invalid PGN!" through OnStatusChange and return before any CanMess is built, so nothing is sent. The boxes hold at most two hex digits, so overflow isn't a concern.

btnReload_Click currently calls ReloadSimList unconditionally. Reloading the list while bckgrdWrkrSimone is busy could probably disturb the running simulation, so I'll guard on IsBusy, post "Simulation is running" and return. Existing tests that type "04"/"F0" into MSB/LSB must flip to "F0"/"04". They should then pin down that the request arrives with 0x04 at byte 0 and 0xF0 at byte 1. An invalid-text case should show no message sent and the status text reported.